Several tests in the ArmorKit test suite take a session transcript and split it by hand into the parts produced by each "screen" command. Each one repeats the same inline expression: split the output on the marker "screen:" with no empty-entry removal. The duplication is noisy and easy to get subtly wrong, and the marker text is spelled out in many places. We want one shared, documented way to get the per-screen pieces of a transcript. Every test should read its screens through it, and the assertions and indexing should stay exactly as they are.

Right now, each test that inspects several screens builds its array the same way. It calls output.Split with a one-element string array holding "screen:" and System.StringSplitOptions.None. Element [0] is whatever came before the first screen, and [1], [2] and so on are each screen's text up to the next marker. Some tests keep the whole array, and others index straight into it with [1], inside an Assert.Contains or when setting a local such as settings. There are at least seven copies of this expression in the test file. The Session helper already has Worlds, which does the same kind of cut at "\nplayer " for "world" commands, and LastScreen, which one test here already uses.

The cause is plain: the marker and split options were never given a home, so every test spelled them out itself. If the marker format ever changes, or someone copies the expression with RemoveEmptyEntries by mistake, the indexes shift and assertions quietly check the wrong screen. Keeping the meaning of [0] the same is the key point, because every test counts screens from [1].

I'll add a static Screens(string output) to Session, right beside Worlds, written the same way as a one-line expression with a summary comment saying [0] is what came before the first screen. I considered an instance method or a method that drops the leading part and indexes from zero, but that would mean rewriting every index in every test. It would also differ from Worlds, which keeps the leading part at [0]. Matching Worlds keeps the two helpers consistent and leaves the test edits to swapping one expression.

Edge cases: the split behaviour must not change, so StringSplitOptions.None stays, and so does the exact "screen:" marker with no newline prefix. A transcript with no screens still gives a one-element array, as before. One test also computes a before substring using output.IndexOf("screen:"). That is a separate use and not a split, so I'll leave it alone; it may be worth folding into Screens(output)[0] later, but that isn't needed now. LastScreen presumably uses its own logic. I should check it and make sure it agrees with the new helper, but I won't change it here.

The other edits are mechanical. The wheel, armor-count, character-model, pickup, shop interior, cheat and settings tests each get their inline split replaced. So does the key-sensitivity assertion that indexes [1] inline. I'll keep the variable names and all assertions exactly as they are.

No new test is really needed, since the existing tests cover the helper through their indexed assertions: if Screens cut the output differently, screens[1] through screens[3] would fail their Contains and Equal checks. If I want one pinned down directly, a small test would feed a string with two "screen:" markers and text before them. It would assert that the result has three elements and that [0] is the leading text.